The event test in EventTests is flaky. It starts three events one after another and expects each one to succeed on the first try. It also expects three successful events in a row at the end. In practice a patient from an event sometimes collapses while no bed is free, and the game then sends that patient away, which fails the event. The test should accept that a player would simply start the failed event again. It should still require that each event succeeds in the end, that the money credited matches the streak, and that no errors are logged.

Today the test loops over three events, each given as an index plus the number of free observation beds and free trauma beds it needs. For each one it waits until enough beds are free, clicks the event's button, checks that exactly one global script of the expected type is running, and waits for that script to finish. It then asserts that the event notifications are exactly start followed by successful. It also checks that m_incomeEvents grew by m_successfulEventsInARow times TWEAKABLE_SUCCESSFUL_EVENT_MONEY_REWARD. At the end it asserts the streak is 3.

The trouble is that whether an event succeeds depends on the simulation. A patient can collapse at a moment when no bed is free, and the game then sends that patient away. That fails the event, so the strict notification assertion breaks. The related change in WardTests moves UnityEngine.Random.InitState(1) to after Scenes.Start(). The seed then applies to the run itself rather than being overwritten during startup. That makes runs reproducible, but nothing guarantees a seed under which every event succeeds first time, and the test should not depend on one.

I'll wrap the per-event body in a retry loop of up to three attempts. It stops as soon as the outcome's second notification is NOTIF_EVENT_SUCCESSFUL. Each attempt collects the event notification IDs into an outcome array. After the loop, the test asserts the outcome is exactly start plus successful, so a streak of failures still fails the test instead of hiding it. The money check stays inside each attempt. After a failure the streak is probably reset to zero, so the expected reward comes out as zero. That seems to fit: a failed event presumably pays nothing. Whether a failure resets the streak to exactly zero is worth a look in the game code. If it doesn't, the per-attempt income assertion will show it.

The final assertion that the streak is 3 has to go. Once a retry happens the streak restarts, so that count no longer holds. The check that m_errors is empty stays. The null-conditional outcome?[1] handles the first pass before anything is recorded. If an attempt somehow produced only a start notification, indexing [1] would throw. I'll accept that, since a finished script should always have emitted an outcome, and a crash there would still point at a real problem.

What the test should pin down is this: each event runs its expected script, every attempt credits income consistent with the current streak, and each event eventually ends in success within three tries.